Some scripts still carry conversions that do nothing, such as re-casting a value to the type it already has. They make the code harder to read and hint at type mismatches that are not there. They should go, with no change in gameplay behaviour.

In the achievement popup, `Resources.Load<Sprite>` already returns a `Sprite`, so the trailing `as Sprite` is a no-op. In the distance update, `previousDistance = (int)distance` casts a value that is probably already an integer, since the surrounding logic treats it as whole metres. Dropping both casts leaves the loaded icon and the comparison against `previousDistance` exactly as they are. The same kind of tidy-up goes into the camera's rain code and the daily reward timestamp, so the cleanup is consistent across scripts.

Before removing the `(int)` I still need to confirm the declared types of `distance` and `previousDistance`. If `distance` is a float and `previousDistance` an int, the assignment will not compile, and that would mean the cast was actually doing something. If they already match, the compiler decides it and nothing more is needed. I am not touching the `PlayerPrefs` counter logic here. A quick check should confirm that the achievement icon still appears and that the distance text and `previousDistance` still update the same way during a run.